The guild editor's country list and flag editor have no tests, and the flag editor steps its ids wrongly. A master who presses Prev on the first colour or accessory gets id 0, which is not a real flag part. Stepping forward also never reaches the last id. Every flag part id counts from 1, so stepping should wrap within that range in both directions. I also want tests for both pickers. Back on either one should leave the editor as it was. A chosen country, or a flag confirmed with OK, should show on the editor and be sent by the guild edit.

The flag editor's Step helper computes ((value + step) % num + num) % num, which wraps values into the range 0 to num−1. The comment above it says the value should go round within range, but the flag ids start at 1. A master whose guild has the first colour and presses Colour Prev therefore lands on 0, which is not a valid colour. Stepping forward from the last id does go round, but from num−1 it reaches 0 instead of num, so the highest id can never be chosen. The helper is the only wrap logic for colour, design and accessory, so all three share the fault.

The fix is to shift the value to zero-based, wrap it, and shift it back: ((value − 1 + step) % num + num) % num + 1. That keeps the existing double-modulo, which handles a negative step, and only moves the window. I could instead clamp at 1 or special-case 0 in OnButton. That would spread the fix across three callers and still leave Step's contract unclear. I'll also extend the comment to say the ids run from 1 to num, so the next reader doesn't "simplify" it back.

The flag test has to start from the first ids. The guild there is created through the taps rather than the helper call, probably because that path gives the default flag. From that start I step Colour Prev once, Design Next twice and Accessory Prev once. The design sprite should then read flag_design_3 on the editor's preview. After OK, the guild flag on the editor should show accessory 7 and the colour from GuildInfoHelper.GetFlagColor(9). Those are the wrap-around ends, so the colour and accessory counts are probably 9 and 7, and under the old code both Prev presses would have given 0. After OK the editor object should be destroyed once a frame has run.

The Back path matters too. I reopen the editor, step Design Prev and press Back. The guild flag should still show design 3, so the stepped value is dropped. Then the edit is sent through Edit, the confirm dialog and the completion dialog. The ajax/guild/edit request should carry flagColor 9, flagDesign 3 and flagAccessory 7 together. That proves the value confirmed with OK is the one that reaches the server.

The country list gets the same two checks. First, Back should destroy the list and leave the label at Japan, the starting country. Then the list is reopened and I check its fourth grid row reads France. Tapping that row should close the list, set the label to France, and make the edit request contain "country":4. Both tests use the same Edit, confirm and completion sequence, so I'll put it in a small static helper in the test class rather than repeat three lines.

Each test ends by asserting the error log is empty, as the other tests here do. Nothing else in the editor needs to change. I'll make sure the request assertions match only on the field fragments, not the whole body, so field order elsewhere in the payload doesn't make them brittle.